The test UI helper module carries a helper for reading the external viewer's log, and nothing should rely on it any more. It polls the log file until text appears and then returns the trimmed contents. Drop it so the test helpers only hold code that is still in use.

Opened waits up to 10 (in WaitFor's unit) for the viewer's log file to hold any text, then returns the trimmed contents. It exists because the viewer runs as its own process, so its log only fills after some delay. The other helpers nearby, such as the one returning sViewerLog and ClickLink, are separate from it and stay as they are. Each dead helper in a shared test module makes readers guess whether it still matters, so I want it gone.

Callers probably now check the viewer log some other way, but before deleting Opened I still need to search the project for any remaining callers and fix them, or the build breaks. WaitFor and the sViewerLog helper may still have other users, so I leave them alone. No new test is needed. The check is simply that the suite still compiles and the viewer-related tests still pass without Opened.